When a file copy in the FileCopyProgress dialog fails partway, for example because a folder cannot be created at the destination, the dialog still closes with OK. Callers cannot tell a failed copy from a finished one. A copy stopped by an error should close with a result that marks it as failed. Cancel should still mean the user cancelled.

Right now myDiagResult starts as OK, and the comment on it says only the Cancel button changes it. In the copy loop, the first exception stops the whole copy: the catch stores ex.Message in errMsg and returns, and the message is shown when the form closes. It never touches myDiagResult, so the dialog reports OK. The fix is to set myDiagResult to DialogResult.Abort in that same catch, before the return. Cancel already means the user stopped the copy, so I don't want to reuse it for errors. Abort keeps the two cases apart. I'll update the field's comment so it describes all three outcomes. Callers that check only for OK will now treat a failure correctly, but any that branch on Cancel still need a look.

For the test, I'll create a source event folder holding one file, and put a plain file named "event" in the destination so making that folder fails. The error message box has to be answered with OK by a timer that skips the progress form itself. Then ShowDialog should return Abort.